Scheduled report-book tasks do not run, and their termination is not recorded. The service fetched from the application studio is cast to the report-book service interface, but the wrong service type is requested, so the cast fails. The empty catch swallows the exception, and the task is skipped without any error. Both execution and termination of scheduled tasks need to work again.

In both places, after `oAppStudio.Connect` succeeds, the code calls `GetService(ApplicationStudioServiceType.Reporting)` and casts the result to `IReportBookService`. It then calls either `ExecuteScheduledTask` or `ProtocolScheduledTaskTerminate` with `jobInfo.ScheduleId`. The Reporting service type probably returns a different service that does not implement `IReportBookService`, so the cast throws. The comment above the first call already says that an exception here lands in the empty catch and the task is skipped, which fits the symptom of tasks silently doing nothing. The fix is to request `ApplicationStudioServiceType.ReportBook` in both places, so the service type matches the interface we cast to.

I am keeping the direct cast rather than switching to an `as` cast with a null check. A null check would still skip the task, and the real problem is asking for the wrong service type. I still need to check whether other callers request `Reporting` and expect `IReportBookService`. A test should confirm that executing a scheduled job reaches `ExecuteScheduledTask`, and that terminating one reaches `ProtocolScheduledTaskTerminate` with the given schedule id and execution date, with no exception in either case.